The custom marshaler classes use meaningless parameter names like A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. That makes the code harder to read, and the names do not match the ICustomMarshaler interface. Parameter names should be descriptive and consistent across every marshaler.

CustomMarshalerGenSphere implements ICustomMarshaler. Its static GetInstance takes a string named A_0 and lazily creates one shared instance. Its CleanUpManagedData and CleanUpNativeData take an object and an IntPtr, also named A_0, and do nothing. The names say nothing about what each argument is. The same pattern repeats in CustomMarshalerMSPlugin, CustomMarshalerInterval, CustomMarshalerItemID, CustomMarshalerIKSolver and the other marshalers, so I am renaming them all together so they stay uniform. I am following the interface's own names: cookie, managedObj and pNativeData.

This is a pure rename. The bodies stay as they are, and the lazy unlocked singleton is untouched. Overload resolution is unaffected because types and signatures do not change. The runtime calls GetInstance by reflection on its name and signature, not its parameter name. The only code that could break is a caller that passes these arguments by name, which is probably unlikely, but I should search for named-argument uses of A_0. A test only needs to confirm that the marshalers still build and that GetInstance still returns the same shared instance.